Adding a group to a user's groups only works when the caller holds a DataRow from a DataTable. Callers that have the picked group's fields by name, such as a plain dictionary, cannot use it. Adding a group should accept the group's fields by name instead.

Today AddGroup takes a DataRow. It reads LINK_GROUP from the row and returns early if TabUserGroups already holds that link. Otherwise it builds a new row and, for each column of TabUserGroups, copies the value when the source row's table has a column of that name. The only part of the DataRow it really uses is lookup by name and a check for whether a name exists. Taking an IDictionary<string, object> therefore keeps the behaviour and lets callers pass a row turned into a dictionary, for example with the row ToDictionary helper. So I change the parameter type and use ContainsKey in place of group.Table.Columns.Contains.

There is one edge case. Key matching now depends on the dictionary's comparer rather than DataTable's column-name rules, so keys need the same case as the column names. Upper-casing them is probably the safe choice. The LINK_GROUP check and the LINK_USER handling stay as they are. Every caller still needs a look so it can be updated to pass a dictionary. A test should pin down two things: a duplicate link adds nothing, and only the keys that match columns are copied.